In the compact message box, the button named as the default handles Enter, but keyboard focus does not start on it. Focus should open on the default button, as a standard message box does, so Enter, Space and tab order all behave as users expect.

Today the dialog builds one Button per entry in results and adds each to a FlowLayoutPanel. The one at index (int)defaultButton / (int)MessageBoxDefaultButton.Button2 becomes dialog.AcceptButton. No TabIndex is set, so initial focus falls to whichever control the framework picks first, probably the first button. The default therefore wins on Enter, but the focus highlight and Space act on a different button. I compute defaultIndex once, use it for the AcceptButton check, and give the default button TabIndex 0. The others get i + 1, which keeps them in their original order after it.

I leave the buttons in their visual order and set tab indices instead, because moving the default to the front would change the layout. Edge case: when defaultIndex is 0 the indices are 0, 2, 3, which is still ordered. The related forms get explicit TabIndex values on their text boxes so focus starts there. A test should check that the default button has focus when the dialog opens, for each default position.